Looking up a report by a word in its description returns the wrong records. The "only search back N months" limit is effectively ignored. Old reports from years ago can be returned, and an exact-description match ignores both the date limit and the report-type filter. The lookup should return only type-800 records whose description contains, starts with, ends with or equals the word, and that were created within the requested window.

GetRaportGidByDescriptionContainingWord builds @createdPastDate from GetClarionDateTime_1800_12_28_day, which is a day count since 1800-12-28. It compares that against KAZ_CzasZapisu. That column is probably seconds since 1990-01-01, so the number is on a completely different scale. A day count is tiny compared with a seconds timestamp, which is why the filter lets almost every row through. I'll switch to GetCurrentClarionDateTime_1990_01_01_sec and keep passing in DateTime.Now.AddMonths(-monthsToSearchBack). Despite the "Current" in the name, it appears to accept a DateTime, but I still need to confirm it converts the value it is given rather than reading the current time. I'll also update the comment to describe seconds since 1990-01-01.

The second bug is operator precedence in the WHERE clause. The "OR KAZ_Opis = @isWord" sits outside the parentheses, so because AND binds tighter than OR, an exact match bypasses both KAZ_KRPTyp = 800 and the date cutoff. Moving that term inside the parenthesised group fixes it. The parameter list itself stays the same.

A test should cover three cases. A matching type-800 record older than the window must be excluded. An exact-description match of another KRPTyp must not be returned. A recent record matching by each of the four patterns should still be found.